The command-line program reports rails, fasteners and modules with a faulty cantilever, but it never checks whether PV modules extend off the roof elements. Those modules should be determined and printed as their own "faulty modules" line, so layouts with statically faulty placement become visible.

Right now Main runs a fixed pipeline. It determines the fastening points, assigns rails to modules and calls ModulfeldFunktionen.bestimmeFehlerhafteModule. Then it prints rail and fastener counts, each fastener position, and the IDs from ListeModuleFehlerhafterKragarm. Nothing checks the modules against the roof geometry in data.Dachdaten.DachelementListe. So ListePVmoduleMitFehlerhafterStatik is probably never filled on this path, or never reported.

The splitting logic in ModuleAufsplitten.split already exists. It takes the module list, the roof element list and the data object, so I call it after the faulty-module step. Placing it there means the rails and fasteners are already assigned. I still need to check whether split changes ListeAllerPVmodule, and whether that could affect the earlier outputs. I print the result in the same style as the cantilever line, joining the IDs with spaces. If the list is empty, the line ends after the colon. That matches the existing line and keeps the output shape stable. A test should cover a layout where one module crosses a roof element boundary and check that its ID appears. A clean layout should give an empty list.